The employee lookup-and-auto-registration routine in the Database class keeps the card number, after it is padded to 8 via sReplicate1, in a variable named cardno9. The name suggests a ninth card or a nine-digit value, and that misleads anyone reading the Access and SQL Server branches. The same goes for the daily punch query further down, whose result is called dt15. I want both locals renamed so their names say what they hold. Behaviour must stay exactly as it is today: the same queries, the same parameters and the same values inserted.

The routine builds one string from vEnrollNumber by calling WebSocketLoader.sReplicate1 with a length of 8 and stores it in cardno9. That value then feeds four places. It filters mst_employee by CardNo on the MS ACCESS path through AccessText, and it is bound as @CardNo on the other path through TextParam. It also supplies the CardNo column of the string-built Access INSERT into Mst_Employee and the @CardNo parameter of the parameterised SQL Server insert. Every one of these uses means the same thing: the enroll number as padded card text. The "9" in the name matches nothing, since the padding length passed is 8. I read sReplicate1 as padding from its use here, but I have not opened its body.

The fix is a rename only, and I am choosing paddedCardNo. I considered folding the call inline at each use. That would run sReplicate1 twice on one path and spread the 8 across several places, so a single well-named local is better. I am not touching the hard-coded 8. Changing it, or moving it to a constant, would be a behaviour or structure change that this task does not ask for. I am also leaving the sReplicate1 name alone, even though it is unclear, because it lives in another class and renaming it would reach beyond this file.

In the punch-reading method, dt15 holds the rows from Tran_MachineRawPunch where the punchdatetime, converted with style 112, falls between the same yyyyMMdd date on both ends. In other words it is one day's punches, ordered by punchdatetime. I will call it dayPunches. I have to update every reference, and the loop bound is one of them: the loop runs i from 0 while i is at most Rows.Count - 1. The loop body past the lines I am editing may also index dt15, for example to read machineno, punchdatetime or cardno from each row. I need to search the method and rename every occurrence there too, or the build breaks. The compiler will catch any reference I miss, since dt15 stops existing.

Both variables are method-scoped locals, so nothing outside their methods can depend on the old names. I also need to check that paddedCardNo and dayPunches do not shadow or collide with any other local or field in those methods. A clash with a field named paddedCardNo would be the subtle case.

The SQL text, the quoting, the AccessText wrapping, the parameter names "@CardNo", "@EmpName" and "@EmpCode", and the follow-up update of mst_employee by max(empid) all stay byte-for-byte the same. The only thing that changes is which identifier holds the string. I will not tidy the string-concatenated Access INSERT or the other oddities in this routine. Mixing those in would make a pure rename hard to review.

For testing, the point to pin down is that behaviour is identical. For an enroll number shorter than 8 characters, the CardNo used in the lookup should equal the CardNo written on insert on both database paths, and it should match what sReplicate1 returns for that input. For the punch method, a day with several punches should still be processed in the same order with the same row count as before. A clean compile plus those checks shows the rename changed nothing.